HTML completion finds its schemas through a fallback to its assembly's folder when the installer's registry entry is missing. That path exists only so tests can run without an install. The package should rely on the installer's InstallDir entry, and tests should load it as installed.

Today GetXmlFolderPath reads InstallDir from Software\Wow6432Node\Devsense\Phalanger through DocumentNavigator.GetGlobalProperty. When that value is null, it uses the directory of HtmlCompletionHelper's assembly, and then appends Data\Schemas. A real install always writes that key, so the fallback only serves test runs. It also hides a broken install by quietly looking beside the assembly. I'm dropping it so the lookup relies on the InstallDir entry alone. With no fallback, a missing entry now gives Path.Combine a null path. I still need to check how callers react to that, because the existing handling covers a missing folder and a failed GetSchema, not a null.

The test harness then has to set up the package the way its installer would. In TestIde, before constructing PhalangerPackage, I set MONO_REGISTRY_PATH to a "registry" folder beside the package assembly. This has to happen before anything touches the registry, so Mono keeps its machine registry there. Then I create the LocalMachine key with InstallDir set to the assembly's folder. Tests that use HTML completion should confirm that the schemas load from the folder recorded in the registry.